Once a group is stored, the group picker sheet offers only that group and "All", so the user cannot switch directly to a different group. The sheet should always list every group among the loaded lessons, plus "All", whichever group is currently selected.

Right now Groups is built from Lessons, and Lessons is already filtered by GroupID and by MenuType 1. When GroupID is empty the sheet lists every MenuType 1 group. Once a group is chosen, the filter collapses the list to that single group plus the inserted AppResources.All entry. To reach another group the user has to pick "All" first. The cause is that the group list comes from the already-filtered collection. The fix is to build it from LessonsOrigin, so the displayed Lessons stay filtered while the choices do not.

Deriving from LessonsOrigin also drops the MenuType 1 restriction. Groups that have only other menu types could then appear, and choosing one would probably show an empty lesson list. I have to decide whether that is acceptable or whether I keep the MenuType filter when building Groups. Distinct still dedupes the "id. name" strings. The parsing that recovers the group name from that format should be unaffected. A test should store a group and assert that Groups contains "All" followed by every distinct group.